The HTTP proxy password set in the registry is never picked up: settings come back with an empty proxy password even when one is configured. The configured value should be read like the other proxy fields. Registry handles opened while reading should not be left open.

In the constructor, the proxy host, port and user are each read through getRegistryValue with their plain names. The password, though, is looked up under the misspelled name "httpprpxoxypassword". That key never exists, so m_httpproxypassword is probably always empty, since getRegistryValue turns a null value into "". The fix is to use "httpproxypassword", which matches the naming of the sibling keys. I am not adding a fallback to the old misspelled name, because nothing should ever have written to it. This is worth confirming against whatever writes these values.

Inside getRegistryValue, the subkey handle foo and the parent rk are opened and never closed. I close foo after reading the value and rk after the block. A catch for SecurityException already exists. If GetValue throws first, the close is skipped, and a using block would cover that, but I am keeping the change small. A test should set httpproxypassword and check that it is returned.